Several protobuf serializers in the `com.quareno.got.protocol` namespace refer to members of `ActivityOfTeamUp`, `TeamTypeEnum` and `AncientRuinsClearViewState` by names that do not match each other. One file uses `sixteen`/`team16`/`team32`, another `Mining`/`Invade`/`Polar`, and another `XJG`/`LHS`/`YRS`. This keeps the protocol code from compiling and makes it hard to tell which wire value means what.

Every serializer should use the one meaningful set of member names. Each name must keep its current integer on the wire, so that messages stay compatible with the server.

This file holds hand-written ProtoBuf read and write routines for team-up messages and for the ancient-ruins clear view state. The writers switch on an enum value and emit a fixed integer with `WriteInt32`. For `ActivityOfTeamUp` that is 0, 1 or 2, for `TeamTypeEnum` 0 or 1, and for `AncientRuinsClearViewState` 0 through 3. Any other value falls to a default branch that throws. The readers do the reverse: they switch on the integer read from the stream and assign the matching member. An unknown integer goes to `ThrowEnumException`. In the `AncientRuinsClearViewState` reader, a default return follows that call only to satisfy the compiler.

The problem is the member names. This file says `ActivityOfTeamUp.sixteen`, `team16` and `team32`, `TeamTypeEnum.pub` and `gvg`, and `AncientRuinsClearViewState.Clear`, `Lock`, `Unlock` and `Ended`. The neighbouring serializers name the same two team enums differently: `NONE_ACTIVITY`, `Mining` or `XJG` for value 0 of the activity, and `SOCIAL_TEAM`, `Auto` or `NO_TEAM` for value 0 of the team type. Why the names diverged is unclear. An enum type can only have one set of members, so at most one of these spellings can match the declaration, and probably none does. The canonical names are `TEAM_UP_NONE`, `DIG_TREASURE` and `RAVEN_TREASURE`; `TREASURE` and `MARRIAGE`; and `ANCIENT_RUINS_CLEAR_IDLE`, `_RUNNING`, `_CANCELED` and `_COMPLETED`. I still need to check that the enum declarations actually carry exactly those names.

One option the code suggests is to keep every local spelling and add alias members to the enums. I am rejecting that. Aliases would share values, so a single switch that names two aliases of one value would have duplicate case labels. They would also make the enums unreadable. Another option is to switch on raw integer casts and drop the member names entirely, but that throws away the one thing that documents the protocol. Renaming every reference to the canonical members is the smallest change that compiles and reads clearly.

The key constraint is to map by position, never by apparent meaning. `sixteen`, `Mining` and `XJG` are all the 0 case, so all of them become `TEAM_UP_NONE`, even though the old words suggest nothing about "none". The same holds for the view state. `Clear` goes to `ANCIENT_RUINS_CLEAR_IDLE` and `Lock` goes to `_RUNNING`, even though `Unlock` becoming `_CANCELED` does not sound natural. The integers written and the integers matched in the readers stay as they are. So do the default branches that throw, the field numbers in the `WriteFieldHeader` calls, and the wire type.

Beyond this file, the sibling serializers need the same rename. That includes the reader in one of them that initialises a local to the 0 member before the read loop; it should start at `TREASURE`. Any gameplay code that names the old members also has to follow, which means a search across the project. Comments that still mention an old name, such as the one saying the local starts at `NO_TEAM`, are worth correcting while I am there.

A test should round-trip each member of the three enums through the writers and readers. It should assert the exact integer on the wire: 0 for `TEAM_UP_NONE`, 2 for `RAVEN_TREASURE`, 1 for `MARRIAGE`, and 3 for `ANCIENT_RUINS_CLEAR_COMPLETED`. It should also check that decoding those integers yields the same members. One case should feed an out-of-range integer, for example 3 for `ActivityOfTeamUp`, and expect the enum exception. Another should pass an undefined enum value to a writer and expect it to throw rather than write.